The map settings page builds its map-mode and appointment-visibility check boxes through CellBuilder, passing a full-column layout flag on every call. Settings cells should only need a sort order and the cell itself. Editor pages also need a short way to build a property cell with sensible defaults for editing, text length and field-visibility editing.

Each map settings check box is built with CellBuilder.Build(sortOrder, geCheckBoxCell: ..., shouldSpanFullColumn: true). I want those call sites to pass only the sort order and the factory, because the check box already carries its own editing state and title. So I am adding a generic overload. It invokes the factory, stamps SortOrder and returns the same instance typed as TCell, so callers keep the concrete cell type. I keep the parameter name geCheckBoxCell even though the spelling is odd, because the callers use it as a named argument. I still need to check whether anything else depends on the old full-column behaviour.

Next to it I am adding an editor-page overload. It routes through the existing Build(sortOrder, cell, ...) helper with required set to false, then applies allowFVSEdit to AllowFVSEditing. Its defaults are additionalEmpty 50, allowFVSEdit true and canEdit true. A positional lambda that returns IPropertyCellViewModel also fits the generic overload. C# prefers the non-generic one in that case, and callers that name geCheckBoxCell reach the generic one. Tests should pin down that SortOrder is set on the returned instance and the factory is called once. They should also confirm that canEdit, additionalEmpty and allowFVSEdit come through with their defaults and with overrides.